The Power Search wizard and the share folder selection form do their Access (MDB) database work, string quoting and the "input already given" flag through a second helper layer, while the rest of the product uses the common module NTFSAuditorCommon.mGlob. The two can drift apart. In particular, the flag that the wizard sets is meant to stop the share selection form from popping up its server prompt again, and it only works if both forms use the same copy. The wizard and related forms should use the shared common module for these operations.

Right now the wizard's MDB branches open connections and recordsets with DatabaseHelper.OpenConnection and DatabaseHelper.OpenRecordSet, passing DatabaseHelper.CursorType and DatabaseHelper.LockType values. They close with DatabaseHelper.CloseRecordset and DatabaseHelper.CloseConnection. Every SQL string, whether for Access or SQL Server, quotes its values with DatabaseHelper.Quotes. OnEnterpriseSharesClick sets DatabaseHelper.IsInputAlreadyGiven. At the same time the same file already relies on NTFSAuditorCommon.mGlob for the DatabaseOption enum and for mGlob.OpenRecordsetEx on the SQL side. So one form draws on two helper layers for the same kinds of work.

The flag is where this matters most. frmShareFolderSelection checks IsInputAlreadyGiven in its Activated handler and also sets it, and I'm moving that form to NTFSAuditorCommon.mGlob.IsInputAlreadyGiven as well. If the wizard kept writing DatabaseHelper's copy while the selection form read mGlob's, the prompt suppression would quietly stop working. Every reader and writer of that flag has to move together. That does not include the other partial-class files of frmPowerSearchWizard, which touch tblSharedFoldersList, tblHostsListForObjectEnum and Zap but never read or write the flag.

I'm repointing call sites rather than making DatabaseHelper forward to mGlob. Forwarding would keep two names for one thing, and the next reader would still wonder which one is authoritative. The change is also deliberately narrow. Only the Access-path calls (OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection), the Quotes calls, Zap and the flag move to mGlob. The SQL-specific helpers stay on DatabaseHelper: OpenDBConnectionEx, CloseRecordsetEx, CloseDBConnectionEx and HasData, and so does ISEmpty, which the MDB branch also uses. The existing comment says each back end's close routine must match the one that opened the recordset. So an MDB recordset opened through mGlob.OpenRecordSet has to be closed through mGlob.CloseRecordset, and the same holds for the connection. I'll keep the open and close for each back end on the same helper.

The enum names differ. mGlob exposes CursorTypeEnum and LockTypeEnum, not CursorType and LockType. I need to confirm that adOpenForwardOnly, adLockReadOnly and adLockOptimistic carry the same ADO values there. If they don't, the read-only forward-only opens could change behaviour. The same goes for the AddNew recordset on tblSharedFoldersList, which depends on optimistic locking.

Quoting is the other edge. Quotes builds the values for [TaskName], [Src], [ReportName] and [ServerName], and the IN list built from host names such as "\\SRV1". That list is assembled with a trailing comma that is trimmed later. mGlob.Quotes should wrap and escape exactly as the old helper did, above all for names containing an apostrophe. Otherwise the MDB queries and the SQL HasData checks would match different rows or fail to parse. That still needs a look before I rely on it. The MDB and SQL branch selection by ADConnectionManager.BackEndDatabase is untouched.

For tests, I want three checks. First, clicking the enterprise shares button in the wizard should leave frmShareFolderSelection's Activated handler treating input as already given. Second, on an Access back end, loading hosts for a task and loading shares for a set of servers should return the same rows as before. Third, a task name or server name containing an apostrophe should produce a valid query on both back ends. A quick check that no DatabaseHelper.IsInputAlreadyGiven references remain anywhere in the solution would catch a half-migrated flag.